The stability geometry's TopAngle and BottomAngle properties declare their radian unit with a name that no longer fits the angle unit enumeration's naming. They should use the current radian name so the project builds and both angles keep their radian unit and display.

TopAngle and BottomAngle each carry a Unit attribute of type Angle with GeometryAngleUnit.Radian, together with Format("F2") and a PropertyOrder. The angle unit enumeration now appears to use a short symbol-style name for radians, rad, in line with unit abbreviations. So the old long name probably no longer resolves. That should be checked against the enum itself.

The fix is only to point both attributes at GeometryAngleUnit.rad. The format and property order stay as they are, and so do the getters, so the values and their layout do not change. I could add a Radian alias to the enum instead, but two spellings for one unit would invite the same mismatch again. Other references to the old member elsewhere in the project still need a search. A test should confirm that both properties report radians as their angle unit and still format with two decimals.